The check that decides which applications this page sets up names both ProGetNuGet and NuGetPackage, even though they are one target value. Readers take them as two targets, and the compiler may flag the duplicate. The check should name one target, behave the same, and explain the alias.

Right now the handler throws if the application ID is unknown. It then tests the application's target with the pattern "is not (ApplicationTarget.ProGetNuGet or ApplicationTarget.NuGetPackage)". Any application that does not match is reactivated and sent back to its overview, and no scripts are created. ProGetNuGet and NuGetPackage are one underlying enum value: the deploy page uses one name and the onboarding link uses the other. So the "or" branch never adds a case. It suggests two targets where there is one, and the compiler may warn that the second alternative adds nothing. I'll check the enum declaration to confirm they really share a value before I simplify.

If they share a value, comparing with "!= ApplicationTarget.ProGetNuGet" selects exactly the same applications. I keep the comment and reword it so it says both names are one value, which stops anyone from "restoring" the second case. A test should show that applications created through the deploy page and through the onboarding link both reach the setup path, and that any other target still takes the reactivate-and-redirect branch.